The localization test that checks each generated resources class returns a property's own name through the localization manager does not cover the Platform.Web UI resources. The Dalnono UI resources in Platform.Web need the same coverage, so that a broken lookup there is caught like the others.

PropertyReturnsItsNameThroughLocalizationManager is a theory. It takes a resources type and a property name and checks that reading the property returns its own name through the localization manager. Today its InlineData rows cover Texts, OutlookAddin, Platform.Core, Project.Web and SharepointSync, but not Platform.Web's Dalnono UI resources. Several generated resource classes under Calbetro.Platform.Web.Text.Dalnono.Ui.Js.Widgets are having their now-unneeded using of Calbetro.Platform.Web.Text.Properties dropped, and a row for that project will catch it if the resource wiring there breaks.

I only need one more row. It points at Calbetro.Platform.Web.Text.Dalnono.UiResources with the property "Js", which is probably the accessor for the nested Js group, much as "Functions" and "SharepointSync" are for the other rows. Adding a separate test method would duplicate the theory for no gain. The test should pin down that this property resolves to its own name, the same as the other rows. That proves the resources class in Platform.Web is still wired to the localization manager after the cleanup.